The camera colour/black-and-white query builds its URL with a fixed "admin" user and a fixed password written into the code. Cameras whose credentials differ reject the request, and changing credentials means editing source. The camera user and password should come from configuration instead.

Right now the block that reads the image mode builds a camerasetting_cgi "action=get" URL with user=admin and a literal password. It passes that URL to GetIPCam_ColorAndBlack with a 2000 ms wait, then checks CK_ColorToBlack only if the lowercased reply equals "black". The same hard-coded credential pattern repeats across many forms, in both get and set calls, and the literal password differs from place to place. So one camera cannot be served consistently, and any deployment with non-default credentials fails silently: in this block the checkbox just stays unchecked.

I'll replace the literals with Login("CameraUser") and Login("CameraPassword"), the same lookup used in the other forms, so every call site reads one source. I need to make sure both keys exist in the configuration Login reads, and check what Login returns when a key is missing. The values are concatenated straight into the query string, so characters such as & or # in a password would probably break the URL; encoding them is worth a look. A test should confirm the built URL carries the configured user and password, and that a "black" reply still checks the box.